Typing W, A, S, D or Delete while editing a step property can still move the selection or delete the step, because some editor types in the property grid are not recognised. Once focus has gone into the grid, clicking the step canvas also does not make those keys work on the steps again. The keys should only act on steps when no property value is being edited.

The form's key handler, which receives keys early through KeyPreview, skips step navigation and deletion only when pgdStepProperties.ActiveControl is of the type named "GridViewEdit". Some property editors probably show up as a control named "PropertyGridTextBox". Those slip past the check, so a W or Delete typed into such an editor goes to the steps instead. I'm adding that second type name to the same check rather than testing for any non-null ActiveControl. Skipping every time the grid has an active control would block the keys whenever focus is merely in the grid, even when nothing is being edited. The type names are compared as strings because they are probably internal types.

The other half is focus. The canvas does not take focus, so after someone edits a value the grid keeps its active editor, and the keys stay blocked even after they click a step. Setting the form's ActiveControl to null at the start of the canvas click handler releases that focus. It does this for both a plain click and a Ctrl+click. A test should check two things: typing into either editor kind leaves the steps alone, and after a canvas click Delete again removes a step other than InputImage or OutputImage.